The soil-property enums in Sybedor.Calculates.SoilClassification, such as the sand compaction states, should always use the EnumDescriptionPair attribute from the top-level Common library. A `Common` namespace closer in scope can capture that name and break the build. Enum values, descriptions and serialization names must stay the same.

The enum members carry `[Common.EnumExtensions.EnumDescriptionPair(...)]`, for example "слабоуплотненный" on PoorlyCompacted. C# resolves the leading `Common` from the innermost enclosing namespace outward. So a namespace named `Common` anywhere along Sybedor, Sybedor.Calculates and so on would be picked first. That is probably what is happening now. The lookup then fails, or worse, reaches a different type. I could rename the clashing namespace or add a using alias in each file. But the rename has reach beyond these files, and an alias adds ceremony to every file. Qualifying with `global::` is the smallest fix and can't be hijacked by namespaces added later.

The same edit has to go into every enum that uses the attribute, in both the DispersiveSoils and FrozenSoils namespaces, so a project-wide search is needed. XmlType names, EnumMember values, the byte underlying type and the description strings all stay as they are. A test should check that the project compiles. It should also check that the descriptions resolve unchanged, including the two-argument form such as "однородный"/"однородная".